The Connection.InterfaceMode and DeviceGroup enumerations are being unified onto a single uppercase naming scheme across the downloader and synchronizer code. The availability check here still uses the old interface-mode names and needs to compile and behave the same under the new ones.

The availability check switches on connection.Mode. It sends Serial to Serial.IsAvailable and UsbSerial to UsbSerial.IsAvailable. It sends both Network and Zeroconf to Network.IsAvailable. Any other mode falls to the default and is unavailable. Elsewhere the modes are becoming SERIAL_RS232, SERIAL_USB, NETWORK_IP and NETWORK_HOSTNAME. The UsbWatcher now raises SERIAL_USB and NETWORK_IP, and the manual entries raise SERIAL_RS232, NETWORK_IP and a host-name mode. I map old to new one for one: RS232 serial to Serial, USB serial to UsbSerial, and IP plus host name to Network. This matches the Network class's own switch, which treats NETWORK_IP and NETWORK_HOSTNAME together.

The risk is a mode that quietly drops into the default. I should check whether the enum still has a value that no case in this switch covers, and whether Network_Host and Network_IP were old spellings that now fold into the new names. A test should call the check once for each mode. It should confirm the right availability helper answers and that an unmapped value returns false.